The diagnostic report code is hard to read because the name `my` is reused for unrelated things. Here it names every lambda parameter, whether that is a feeder, an RU source, a per-section list of currents or a single current value. Elsewhere it names a `Database` parameter. Short names like `nk` and `np` have the same problem. I want each of these to get a name that says what it holds, so a reader can follow the feeder, RU-PV and generator report lines without tracing types. The report text and ordering must stay exactly as they are.

The method builds a text dump of a substation's one-line model. It lists the coupler and then the feeders. Feeders are sorted by `Bus`, then by `Name` through `NaturalComparer.Instance`, so "F2" comes before "F10". Next come the notes and the RU-PV base line with its sources and couplers. For sections 1 and 2 it prints the reserve rule built by `RuConfig.ReserveRule` from that section's values and from all sections flattened together. Last, after a trial write, it reads the record back through `FeedChecks.Read` and prints the generator line. Every lambda in this flow uses `my` as its parameter, whatever the element type.

That naming is the whole problem. `my => my.Bus` says nothing about what is being ordered. `my => my.Designation + "/" + my.Section` looks like the feeder lambdas even though its element is an RU source. `reservePv.Values.SelectMany(my => my)` flattens lists of values, and `Select(my => AppendOnOffSuffix(my, "0.0"))` formats one numeric value. A reader has to work out the type from the receiving collection every time. The same habit shows up in other partial `Commands` files, where a `Database` parameter is called `my`, and in short names like `nk` and `np`. I am cleaning those up together so the code reads consistently.

I am choosing names by role, not making the code more explicit with full type annotations or pulling the lambdas into named methods. Those options would lengthen already very long interpolated lines and spread one report line across several places. The names will be `feeder` for the ordering keys, `src` for RU sources in both the base line and the generator line, `list` for the `SelectMany` identity projection, and `amps` for the formatted reserve values. The last two lambdas carry no explicit unit. I am taking the unit from their report line, which prints the needed current with "A".

The main edge case is name collision. The new parameter names must not clash with locals already in scope in this method: `f` for the loop feeder, `sec`, `rule`, `tp`, `pvTp`, `ruPv`, `reservePv`, `ps`, `tr` and `db`. None of `feeder`, `src`, `list` or `amps` is used there, so the compiler sees nothing new to resolve. The `NaturalComparer.Instance` argument stays on `ThenBy` with the renamed key selector, so the secondary sort still uses natural order. Each lambda body is the same expression with only the identifier replaced, so evaluation order and null behaviour stay as they are.

In the other files, the matching renames have to be complete inside each method. When `my` becomes `db` in `BuildReport` and `AssignLampsAndReport`, every use must switch too: `ProjectSettings.Load`, `TransactionManager.StartTransaction`, `PoleLayout.AllPoles`, `EnOut.Insert`, `SyncProject` and the rest. A missed use would fail to compile, which is a useful safety net. Callers pass these arguments by position, so they should not need changes, but I still want to check for any named-argument call sites.

For testing, I want to pin down that the generated report strings are exactly the same, character for character, on the same drawing. That includes the feeder order for mixed names like "F2"/"F10" across buses, the formatted reserve list for both sections, and the source list on both RU-PV lines. A snapshot comparison of the full report output before and after the rename is the simplest way to show that nothing but identifiers changed.